The microscope manager class is hard to read and review. Many methods store a result in a throwaway `val` or `list` variable only to return it on the next line. Several locals have cryptic names such as `q`, `xo2`/`yo2`, `w`/`h`, `encropped`, `edtAvail` and `factorMagicNumber`. Readers have to work out from context what each one means. I want these methods to read plainly, with names that say what the values are. Behaviour must not change at all: same return values, same exceptions, same logging and fallback paths.

The class mostly passes calls through to `salMicroscope` or to helpers, and in several places it does so awkwardly. `GetAvailableDetectorTypes` has the pattern twice, once in the primary try block and once in the fallback to `GetAvailableDetectorTypesActively`. The same pattern appears in `GetAvailableDetectorTypesActively`, `GetAvailableDetectorsActively`, `GetAvailableDetectors` and `GetImageDataSourceState`. Each assigns to a local and returns it immediately. The locals add no information, so I return the expressions directly. Inside the try blocks the return stays in the same place. An exception from the call is still caught by the same handler, and the log message and fallback to the active query are unchanged.

The bigger cost is the names. In the default-quad method, `q` becomes `quad`, which matches the neighbouring comment and the parameter name used by `GetDetectorSettings`. The switch still maps Electron to 1, Ion to 2 and throws `NotImplementedException` otherwise. I still need to check that nothing else named `quad` is in scope in that method body, so the rename doesn't shadow or collide with anything. In the reduced-area calculation, `xo2`/`yo2` become `left`/`top`. The comment already says the `Rect` overload takes two corner points, so the first point is the top-left corner. Naming it that way makes the pairing with `rXSize`/`rYSize` as the bottom-right corner readable. Both corners are still clamped with `Clamp01` before the `Rect` is built.

In `CanApplyScanInterlacing` the constant is 1.0 / 6.0, compared with `>=` against pixel count times dwell. `factorMagicNumber` says nothing about that. `maxPixelsTimesDwell` names the quantity being bounded, and the existing comment keeps its worked example. The value and the comparison stay exactly as they are.

In the resolution search, the boolean passed to `GetAvailableResolutions` is currently called `onlyStandardResolutions`. That is probably not what the flag means. I rename it `isMea`, which probably matches the parameter name on the acquisition side, but I need to look at that signature to confirm it rather than assume. It stays `false`, so the set of resolutions iterated is unchanged. In `FixImageSizeToRequested`, `w`/`h` become `width`/`height` and the misspelt `encropped` becomes `cropped`. In `GetAvailableDetectors`, `edtAvail` becomes `edtAvailable`. Its expression is untouched: EDT stays allowed unless the job is Bulk and the instrument setting disallows it.

I considered going further, for example collapsing the `left += x0` steps into direct initialisation, or turning the quad switch into an expression. I'm not doing that. It would change the shape of the arithmetic and make the review harder to verify as behaviour-neutral. Pure renames and inlined returns can be checked by eye. All names are locals or a local const, so nothing outside these methods should need to change. A build will confirm there are no collisions.

Tests should pin down the behaviour this touches. The default quad is 1 for Electron and 2 for Ion, and any other beam throws. `CanApplyScanInterlacing` returns false at and above a product of 1/6 and true below it. The reduced area region's corners are clamped into [0..1]. `GetAvailableDetectorTypes` falls back to the active query when the first call throws. `FixImageSizeToRequested` crops only when the size differs. If existing tests cover these, they should pass unchanged.